The smart card classes hard-code their error codes and messages as string literals. Every general catch writes "-1", and every missing-reader path throws code "1" with "Reader not found". The same pattern repeats across the NFC, gas and Star card classes, and one file also uses a bare 0 for success. Clients depend on these values, so a typo in any one copy would quietly break that contract. I want each code and message defined in one place and referenced by name. The values callers receive must stay exactly as they are now.

In this file, each method's general Exception catch sets Result to MicroserviceUtils.FAILURE_RESULT and ExceptionCode to the literal "-1", then copies ex.Message. Some of those catches also reset ResultData to an empty string. When no reader name is passed, the methods call GetCardList and take the first entry. If that call fails or returns an empty list, they throw MsException("1", "Reader not found"). One method has an extra branch that searches the list for a matching card, and it throws the same literal pair when nothing matches. The same literals appear in sibling files. There, an existing comment already promises callers "code 1, Reader not found", which shows the value is part of the external contract.

The problem is duplication, not behaviour. There are four copies of "-1" and four copies of the reader-not-found pair in this file alone, and more elsewhere. Nothing ties the copies together. I could wrap the GetCardList lookup in a shared helper that throws, and that would cut repetition. But it is a structural change with its own risk, and the branching differs in the method that matches by card. The smaller step is to name the values. ErrorCodes.SystemError and ErrorCodes.ReaderNotFound hold the codes, and ErrorMessages.ReaderNotFound holds the text. The Star classes need their messages named too (cannot read the DLL version, cannot set the port, cannot read or write card data). Where the Star code builds a code from the native result or the outbuf XML, that dynamic code stays as it is. Only the message becomes a constant.

The other files need the same treatment. In the NFC class, bare "result.Result = 0" becomes MicroserviceUtils.SUCCESS_RESULT. In the controller, the card group and card type numbers get named constants, and result comparisons use a named success code. The constants have to be strings wherever ExceptionCode and MsException take strings, so no call site needs a conversion. I also need to check that ErrorCodes.SystemError is exactly "-1" and ReaderNotFound is exactly "1". The message must match "Reader not found" character for character, because clients may compare the text.

A test should pin down the wire values, not the constant names. Calling a reader-dependent method with no reader available should return a failure result with code "1" and message "Reader not found". An unexpected exception should produce code "-1", keep the original exception message, and, where the method already did so, leave an empty-string ResultData. A simple assertion on the constant values would also catch anyone editing them later.